The comment above the form-dropping check reads as if a bug were still present. It says the dropped form "kept" its 2 s support-program timer running. Since the form is now disposed, the comment should describe the harm the disposal prevents rather than a leak that still occurs.

The check drops the current Form in three cases: it is disposed, it lives on another thread (InvokeRequired), or the printer is in a printer group and the form is not a printer-group form. After that, DestroyController is called and the printer connects again. The comment already says that a dropped form on this thread is disposed. Its last clause, "which kept its 2 s support-program timer on the UI thread", is in the past tense and reads like a description of current behaviour. It also omits the word "running", which makes the point unclear.

I am only rewording it as a conditional: without disposal, the hidden or never-shown form would keep its timer running, two more with each group click. The code, the condition and the DestroyController call stay the same, so there is nothing to test. I am not touching the rest of the comment, because it still matches the condition.